A modeler function created from C# breaks when it calls itself, directly or through another function, while a call is still running. A recursive function such as factorial sees its own arguments overwritten by the inner call and returns wrong results. Nested and recursive calls should each keep their own arguments.

Right now, the method that builds the engine hook allocates one List<HxmValue> outside the lambda and captures it. Each time the hook runs, it calls arguments.Clear() and refills the list from args, skipping index 0, which is the method object. That works while calls never overlap. A user function that calls back into the modeler, like fact calling fact.Call, enters the hook again before the outer call has finished reading its arguments. The inner call clears and refills the shared list, so the outer call then reads the inner call's values. The comment saying the list is reused by every call describes exactly this hazard.

I'll allocate a fresh list inside the try block on every invocation. Allocation per call is cheap next to the native round trip. Pooling or a stack of lists would bring back the shared-state risk for little gain. Each call then has its own list, which also holds if calls arrive from several threads. The lambda's exception handling stays as it is. A test should define a recursive fact through CreateFunction and check that fact(4) is 24. With the shared list the inner calls would overwrite the outer argument, so the result would come out wrong.